The swim and lava rules in UWPlayerTerrainRules hard-code their tuning numbers: 96 when entering water, 80 as the swim-check threshold, and 64 ticks of lava backlog. Their meaning is unclear at each use. Give them descriptive names so the rules are easier to read and tune consistently.

Today the swim-state update resets SwimCounter to 96 on entering water and to 0 on leaving. SwimCheck returns 0 whenever the counter is 80 or less. The lava scheduler restarts mlNextLavaRoll at mlLavaNow when no run is active or when the next roll lags more than 64 ticks behind. Bare literals hide what each number controls, and they invite a mismatched edit later. I'll swap them for named values — SwimCounterOnEntering, SwimCounterCheckThreshold and LavaBacklogTicks — presumably declared as constants in the class, though that still needs a look. The lava comparison subtracts from a long, so the backlog constant should be a long to keep 64L's type.

The values must stay the same and the comparisons must not change. That means <= in SwimCheck and strict < in the lava check. Behaviour should not change at all. A test should pin the edges: with the counter at exactly 80, SwimCheck returns 0. A roll exactly 64 ticks behind is not reset, while one 65 behind is. The existing comment mentioning 96 can stay, since it still matches the value.